In the coffee-table seating code, the two hand placements are held in locals named "primary" and "secondary". Those names do not say which hand is which. A reader has to guess the mapping to left and right when passing them through the table, the pose and the model. The locals should read plainly as left and right hands, with behaviour unchanged.

When seatedWeight is above zero, the update sits the view down and asks table.PlaceHands for two CoffeeOkeyHand values through out parameters. It then hands the same pair to pose.PlaceCoffeeHands and, after the pose update, to model?.PlaceCoffeeHands. The locals are called primary and secondary. That invites doubt about whether "primary" means the dominant hand, the first-placed hand, or the left one, and it hides any ordering mistake between the table output and the two consumers. I am naming them left and right. That assumes PlaceHands fills its outputs in left-then-right order and that both PlaceCoffeeHands overloads take them in that order. I still need to check those signatures before settling on the names, or the new names would mislead.

This is purely a rename, and I am keeping it local to this method. Ordering, the seatedWeight checks, the default initialisation, and the fist fallback all stay the same. A test should confirm that seated hand positions are identical before and after.